The unit labels in the wall's left menu do not always follow the user's unit choice. After the axes unit changes, its label updates. After the stringer offset or distributed force unit changes, their labels can keep showing the old unit. Every unit label in this menu should show the current unit as soon as it changes, so that values are never read against the wrong unit.

The control subscribes to `OnUnitsChanged` on `UnitService.AxesConverter` and `UnitService.StringersOffsetConverter`. It does not subscribe to `DistributedForceConverter`. `ResetBinding` raises property-changed only for `WallGeometry` and `AxesUnit`, and its own summary says other bound properties are not re-read. So `StringerUnit` and `DistributedForceUnit` stay stale even when a unit event does reach this control. A distributed force unit change never reaches it at all.

I will make `ResetBinding` the single place that refreshes `WallGeometry` and all three unit labels, and update its summary to match. Then I will hook the distributed force converter straight to it with a small lambda. I could write separate handlers per unit, each raising only its own label, but the extra notifications are cheap and one refresh path is harder to get out of step. A lambda subscription cannot be removed later. I still need to check whether the existing handlers are ever unsubscribed, or whether this control lives as long as its window. I will also drop the `Services.Analytics` using, which is probably unused here; the build will confirm it. A test should change each converter's units in turn and assert that `PropertyChanged` fires for `StringerUnit` and `DistributedForceUnit` as well as for `AxesUnit`.